When a package is loaded, the loops that walk the controls inside GroupBox1 to fill tabla4 and tabla5 can fail or skip controls if the group box's control collection changes during the loop. Loading should go over every nested control reliably, without errors.

Both places that fill tabla4 and tabla5 enumerate GroupBox1.Controls directly with For Each, then look for nested GroupBox instances. If anything in the loop body, or something it triggers, adds, removes or re-parents a control in that collection, the enumerator is invalidated. That either throws an exception or skips items. I can't see every line of the loop bodies here, so whether they actually change the collection still needs a look. Either way, iterating a live ControlCollection is fragile.

My plan is to take a snapshot first with OfType(Of Control)().ToList() and loop over that list. This changes the least: the TypeOf/TryCast logic inside stays as it is, and the loop is no longer tied to the live collection. It needs System.Linq imported, which is probably already present. A test should load a package twice in a row and confirm that both tables fill from every nested GroupBox with no enumeration exception.